When a company registry field doc entity is compared with another instance property by property, the comparison can crash instead of returning a result. If a stored value is null, for example a missing CustomDocName or AdministrativeDocumentTemplateCode, the check throws a NullReferenceException. The same fault appears in similar entities elsewhere in the Companies and Administration areas. The comparison should handle nulls on either side. Two nulls count as equal, and a null against a non-null value counts as different. Saving or change detection should then work for records with unset optional fields.

The comparison routine in this entity goes through the dirty property names in a switch. For each one it calls GetPersistenceValue with the property name and then calls Equals on the result, passing the matching property of CompanyRegistryFieldDocObj. If any check fails it returns false. That works only while the persisted value is non-null. GetPersistenceValue probably returns object, so a null stored value means the instance call to Equals dereferences null and throws. String-typed properties like CustomDocName, Name, AdministrativeDocumentTemplateCode and UniqueIdentifier are the likely candidates. So might DefaultLanguage and any nullable flags, though I still need to confirm their declared types.

The root cause is using instance Equals on a value that may legitimately be absent. I could guard each case with an explicit null check, or use the null-conditional operator and then fall back on some comparison. Both are verbose and easy to get wrong across dozens of cases. The static object.Equals(a, b) already does the right thing. It returns true when both are null, false when only one is null, and otherwise defers to a.Equals(b). For non-null values it behaves the same as the current code, so nothing changes where the code works today. I prefer it to casting to concrete types and using ==. Casting would need per-property type knowledge, and for boxed value types it could change semantics.

Boxing deserves a thought. The right-hand properties that are value types, like the bool-like flags AvailableToBuyers or IsEditable, get boxed when passed to object.Equals. This is the same as with instance Equals taking an object parameter, and boxed equality compares by value, so results stay the same. If a persisted value's runtime type differs from the property's, say an int stored against a short, the comparison would return false before and after. I am not altering that.

The same pattern exists in sibling entities. These include the companion field entity comparing against item, the administration entity comparing against newVersion, and the legal-framework entity comparing against legalFrameworkItem. I want them all switched together so the behaviour is consistent and the crash does not just move elsewhere. Other generated entities in the project probably share the pattern and still need a look; a search for GetPersistenceValue followed by Equals should find them. Cases further down this switch, past UniqueIdentifier, need the same treatment if any exist.

A test should build an entity whose persisted CustomDocName is null and compare it with an object whose CustomDocName is also null. The comparison must not throw and must treat the values as equal. A second case should pair a null persisted value with a non-null one and expect false, then run the reverse direction. A third should cover two equal non-null strings and two differing booleans, to confirm the non-null behaviour is unchanged.